The document form's code is hard to read. In the grid setup, the CSV export and the flow-graph rebuild, variables have meaningless single-letter names. In the link-building loop, the names "left" and "right" are the reverse of what the values hold: the node and connector called "left" belong to the receiving block. A comment has a typo ("oper"), and a chart-area variable is called "ternary" instead of "tertiary". I want names that say what each value is, so the next person can follow the code. Grid contents, CSV output and diagram links must stay exactly as they are.

This is a naming cleanup, and nothing should behave differently afterwards. Most of it is easy. The one place that needs care is the loop that adds flow-graph links for newly shown blocks. There the names are not just vague, they are backwards, so renaming means tracing every value before touching anything.

The grid column loop uses `a` for the column name, the string form of `i`, and `b` for the header label. I'll call them `columnName` and `label`. `label` sits close to the existing `labels` array, but the two differ clearly enough, and the header format string `({1:00}) {0}` keeps its arguments. In the row loop, `l` is the list of cells and `o` is one cell, so they become `cells` and `cell`. The NaN and short-column checks and the invariant-culture `{0:0.######}` formatting stay as they are. In the CSV writer, `a` is a StringBuilder that gets reused and `b` is the finished line. Calling them `sb` and `line` makes the trailing-comma trim and the skip of all-comma rows much easier to read. The lambda `c => c != ','` does not clash with anything, because the earlier `for (int c …)` loop variable only exists inside that loop. I'll also fix the comment typo, "oper" to "open", and rename `caTernary` to `caTertiary` to match the "tertiaryChartArea" name it looks up.

The link loop is the core of the change. Right now `leftFgNode` is the node of `rightBlock`, the block whose inputs we are walking. `leftConnector` is that node's input connector `j`. `rightFgNode` is the node of the source block, `Inputs[j].Item1`, and `rightConnector` is output `Item2` on the source. The link is then built as `new FlowGraphLink(rightConnector, leftConnector)`, so output comes first, then input. The existing comment says this is how LinkAdded does it, with the left side as the source. The loop variable is already called `rightBlock` and the source is already called `leftBlock`, so the node and connector names are the ones that are wrong.

I'll swap the names so "left" always means the source and output side, and "right" always means the receiving and input side. The call becomes `new FlowGraphLink(leftConnector, rightConnector)`. That is the same output-then-input order as before, which is the invariant I must not break. I also thought about just adding comments that warn about the inverted names. But this loop is supposed to mirror LinkAdded, and names that disagree with their own comment will eventually lead someone to reverse the arguments. The new comment will state the convention briefly. The list `r` becomes `newBlocks`, which also explains why only those blocks get their inputs linked.

Nothing else in this file depends on these locals, since they are all method-scoped. The same tidy-up is worth doing in nearby forms. There are misspelled region names and the oddly named `default項` in the datasources form, which should become `defaultDs`. There is also an unused `InvalidBlocksReview` local, and toolstrip click handlers with doubled or inconsistent names. Renaming a handler means updating its `+= new System.EventHandler(...)` wiring in the designer code in the same change, or the build breaks.

For checks, I'd load a document with several connected blocks and confirm that every link connects the same output to the same input as before. I'd also export the grid to CSV before and after the change and expect identical output, including the header line and the skipped empty rows. Column headers should still read "(-02) Index", "(-01) Dt" and the numbered labels or Output-NN fallbacks.